The Dijkstra solver does not find shortest routes. It orders nodes by getDistance measured straight from the start node instead of by the cost of the path actually travelled, and it overwrites a node's predecessor whenever the node is seen again. Routes should be minimal-cost sums of per-edge getDistance values.

Right now the loop expands `current` first and dequeues the next node only at the bottom. For each unclosed neighbour it enqueues with priority `distanceFunction(startNode, neighbour)` and unconditionally writes `distancesCache` and `previousCache`. That is a heuristic ordering, not Dijkstra. It ignores the edge actually taken, and a later, worse discovery can overwrite a better predecessor. I want to switch to real relaxation. The cost becomes `distancesCache[current] + distanceFunction(current, neighbour)`, and the caches are updated and the node enqueued only when that beats the stored distance. I also move the dequeue and `closed.Add` to the top of the loop, so the end-node check happens on the node just popped.

This depends on setup before the loop, which still needs a look. `distancesCache` probably has to hold a large sentinel for every node and 0 for `startNode`, or the lookup and comparison break. The queue must also be seeded with the start node, or the loop never runs. Stale duplicate queue entries can appear, but relaxation rejects worse costs, so they are harmless. Tests should cover a graph where a multi-hop path is cheaper than the node nearest the start suggests, and a node reached first by a costly edge and later by a cheaper one.